The controls that build a per-account DBKey from the current user's AccountID each pick a different DBType value for it: ByUser, Sqlite, ACCOUNT, User, MSSQL, 账户数据库 and others. Every one of them should use the same account-scoped type. That way every screen resolves to one per-account store and lookups agree.

In this CrownList control, two spots build aDbkey with DBType.ByUser and the current user's AccountID as the key. One is in the setup path that returns early when there is no user. The other is the refresh path that rebuilds the key when BUser.CurrentUser is non-null and keeps the old key otherwise. Other controls build the same kind of key from the same AccountID but tag it with different enum members, with DBType.User used in three of them. The data is the same per-account store, so one consistent value, DBType.Account, belongs everywhere. I'm changing only the Type and leaving the Key and the null-user handling alone.

Every DBKey built this way across the other files needs the same switch. I still need to check that DBType.Account exists and that whatever maps a DBType to a connection treats it as the per-account database. I also need to decide whether the old members are still referenced. A test should check that keys built with Account resolve to the same store as before for a given AccountID.